When a data file is read and a new step begins, the OCP value is wrong. It is supposed to be the resting voltage at the end of the previous step, but it comes out as the first voltage of the new step. Reports need the true rest voltage.

Today, on a step change, the reader sets _StepNo, _StepTime and _TotalStep. It then overwrites _PrevVolt with data.voltage, and _prevQ with capacity, before the check `if (_PrevCurr == 0) _Ocp = _PrevVolt`. So by the time the check runs, _PrevVolt already holds the new step's first voltage, and _Ocp takes that value. The comment in the code describes the same mistaken intent. The fix is to run the OCP check first, while _PrevVolt and _PrevCurr still describe the last record of the previous step, and update _PrevVolt and _prevQ only afterwards. I also need to rewrite the comment to say that OCP is the last voltage of the previous step.

I could add a separate "last rest voltage" field, but _PrevVolt already is exactly that value at this point, so reordering is enough. _FirstStepV still takes data.voltage, so it is unaffected. The UnitRfdData reader has the same ordering mistake and needs the same reorder. A test should use a rest at 3.60 V followed by a charge step starting at 3.65 V, and check that Ocp is 3.60 and not 3.65. It should also check that a step change right after a step with non-zero current leaves Ocp unchanged.